The tool panel's dotted top and bottom border lines do not follow the panel's own edges. They are laid out against the hosting control's size instead, so the bottom line can be misplaced or clipped away. The border should always trace the panel that is being painted.

toolpanel_Paint draws on e.Graphics, which is the surface of the control raising Paint. The rectangle it passes to ControlPaint.DrawBorder, however, comes from this.ClientRectangle, which is the enclosing control's client area. The border uses width 0 on the left and right and a 1-pixel dotted line on the top and bottom. Whenever the painted panel's size differs from the host's, the bottom line lands at the host's height rather than the panel's. It then falls outside the panel's clip and disappears, or ends up at the wrong place.

I could reference the panel field directly, but taking the bounds from the sender keeps the handler correct if it is wired to more than one panel. I'll cast sender to Control and use its ClientRectangle. Colors, widths and styles stay the same. I still need to check that this handler is only subscribed to controls, since otherwise the cast throws. A check should confirm that after resizing, the bottom dotted line sits on the panel's own lower edge.